The Weighted Thiessen Polygons tool still reads its validation messages from a resource class nested under Resources.ToolMessages. Across the tools project, messages are being brought together into a single project-wide resource set, and the other tools now draw their strings from it. As long as this tool keeps the old reference, the separate ToolMessages resource has to be kept alive just for it, and translators have to manage two places. This tool's messages need to come from the shared resources as well. The wording users see for each validation failure should stay the same.

Right now the validation code in this tool returns or adds messages taken from Resources.ToolMessages. There are five distinct messages. FailedToReadWeightedThiessenPolygonsToolInputFeatures comes from three places: a null feature source, a null cursor, and the catch block in ValidateInputDataset. WeightedThiessenPolygonsToolNotEnoughPointsInExtent and WeightedThiessenPolygonsToolNotEnoughPoints come from the pointCount < 2 check; which one is used depends on whether a filter is set. InvalidWeightedThiessenPolygonsToolParameterValueExtent covers the envelope check. InvalidWeightedThiessenPolygonsToolParameterValueOutputFeatureClass comes from ValidateOutputDataset.

The other tools in the project now read from Properties.Resources. EliminateSlivers flattens its dotted paths into underscore-separated keys. SquareOffPolygons and UpdatePolygonFeatures simply prefix their existing names. Every key in this tool already has a unique, tool-specific name, so no renaming is needed. I only point each reference at Properties.Resources and keep the key names exactly as they are. Flattening them into some other scheme would create churn for no gain, because they can't collide with anything else.

This is a plain reference swap, and the control flow stays exactly as it is. The filter != null ternary still chooses between the two not-enough-points messages. The tolerance fallback and the envelope conditions are untouched. The catch block still logs the exception through Log.Error before it returns. What I have to check is that Properties.Resources really defines all five keys. The text should match the old ToolMessages entries word for word, including any localized .resx satellites, so that users see nothing new. If ToolMessages no longer has any consumers after this, it can probably be removed. I'll look for any remaining references first, since other files in this change are being edited alongside this one.

The compile is the main guard: a missing key fails the build. A test that is worth keeping should drive ValidateInputDataset with a single point, both with an extent filter and without one. It should assert that the right message comes back in each case. It should also cover an empty or degenerate envelope and an output that matches the input, comparing each result against the Properties.Resources string. That pins both the wiring and the choice between the two point-count messages.